Mission descriptions sometimes wrap at the wrong place. A long unbroken word, or a second description shown after a first, can get a line break inserted at a stale position. Text should wrap cleanly every time, and the other word-wrapped texts in the game should behave the same way.

The wrapper walks the description one character at a time. When lineLength reaches 40 it does one of two things. If whitespacePosition differs from tempString.Length, it inserts a newline there and lets the new line start at wordLength. Otherwise it appends a plain break. tempString is cleared for each new description, but count, lineLength and wordLength are not, so a second description starts mid-line. whitespacePosition also survives from the earlier text. When a line has no space before its 40th character, that stale position sends the newline somewhere meaningless. I'll reset count, lineLength and wordLength when a new description arrives.

Resetting whitespacePosition alone wouldn't cover a single word that fills the whole line. So I'll also require wordLength < lineLength before breaking at the space. A word as long as the line then falls to the plain-break branch, probably because wordLength tracks characters since the last space. The same guard belongs in the other wrappers with limits of 17, 43, 35 and 43, with their comments updated. Tests should check a 40-plus character word with no spaces, and two descriptions shown one after the other.